The card-payment dialog does not react to the keyboard. A cashier cannot press Escape to cancel or Enter to accept, and the cancel path already tries to route through key handling that does not exist. The POS needs a correct AllOK result when the dialog closes.

The form already has a handler that calls FormPayTyp4_KeyPress(Keys.Escape), probably the cancel button. No such method exists, so nothing sets AllOK or hides the form, and the call probably does not even resolve. I will add the same pair the cheque dialog FormPayTyp3 is getting, so both forms behave alike. One overload handles the form's KeyPress event and turns the KeyChar into a Short with Asc. The other takes that Short and decides the outcome. Escape sets AllOK False and calls SetFormVisible(False). Return or 0 sets AllOK True and also hides the form. I keep 0 as an accept code because other code may call the overload directly with it, though I have not confirmed a caller. Any other key falls through untouched.

Splitting the event from the logic keeps the existing direct call working and lets subclasses override either part. I still need to check that KeyPreview is set, because otherwise the form's KeyPress won't fire while a child control has focus. A test through the console harness should confirm that Escape prints AllOK False, that Enter prints AllOK True, and that the dialog closes in both cases.